When C# code uses a local variable whose name matches a Python builtin, such as `max`, the Python output can shadow that builtin. A later call like `Math.Max` then breaks. The converter should keep such programs running correctly, and the existing keyword-as-identifier test should cover the case.

The test TargetKeywordsAsIdentifiersStillRun converts a small program to JS and Python and checks that "Sum 5" is printed. It only exercises `var` and `function` as identifiers. The Python side keeps a set, m_PythonLocal, of names it treats specially when they appear as C# locals. That set already holds builtins like `len`, `range` and `print`, but not `max`. My guess is that `Math.Max` maps onto the Python builtin `max`. A local named `max` would then probably shadow it, so `Math.Max(max, 5)` fails or calls the int.

I'll add `max` to that set, plus other builtins a mapped call could plausibly rely on: `abs`, `int`, `float`, `round`, `iter`, `dict`. Renaming `max` only in this test would hide the problem, not fix it. I'll extend the test with a local `max` that is first assigned 3, then updated through `Math.Max(max, 5)`, and printed. Both JS and Python must then produce "Sum 5 5". That pins down that the local and the builtin stay distinct in the same expression.